Today the VelopackService constructor registers a local file-based update source for every application type, each pointing at that app's folder under the updates directory. That assumes downloaded packages are always there. Local sources should instead start empty, like remote sources, and be supplied only when actually known.

Right now the constructor fills _localSources by iterating Enum.GetValues<ApplicationType>() and wrapping GetAppUpdateDirectory(app) in a SimpleFileSource for each app. _remoteSources already starts as an empty collection. The eager local setup bakes a folder layout into construction and creates a source for every app whether or not it has packages. I want both tables to start empty, so that local sources get registered the same way remote ones presumably do, only when the location is actually known. That also removes the Velopack.Sources dependency from this part of the class, and I will update the doc comment to match.

What still needs a look is every code path that reads _localSources, which probably assumes an entry exists for each ApplicationType. Those lookups need to handle a missing key instead of throwing. It is also unclear whether GetAppUpdateDirectory is still used anywhere once this goes. A test should check that a freshly constructed service has no local sources, and that asking for one for an unregistered app behaves predictably rather than failing.